Reward box countdowns, the shop-list refresh and the RP cooldown only tick while the game is open and in front. If a player closes the game, or switches away from it, for two hours, a one-hour box is still waiting on return. The sold-out shop list is not renewed and the RP wait is not over. These waits should follow real time. Time spent with the game closed or in the background should count exactly as if it had stayed open. Players expect a box they leave to finish to be ready when they come back.

Right now Global.Update takes only Time.unscaledDeltaTime off the timers. PlayerData does not record when it was written, so on boot nothing is known about how long the game was away. The fix is to store a UTC timestamp in the save. Save and NewSave stamp it. On load, Global works out the gap since that stamp. The gap is then added to the elapsed time of the next Update. I prefer this to adjusting each timer at load time. Update already clamps box times at zero, opens finished boxes, refreshes the shop when its wait runs out and clears the RP cooldown. One path for both live time and away time avoids a second copy of those rules. Going to the background probably needs the same treatment: pause saves, and resume measures the gap from savedTime the same way.

Other pieces have to fit. A cloud load should write the cloud text unchanged, so the restart counts from when the cloud copy was written and not from now. The save round-trip test has to put savedTime back before it compares the JSON, because a save now changes it. A clock moved backwards would give a negative gap, and that still needs a look.

The new test writes a save stamped two hours ago with one-hour waits and boots from it. It checks that box 2 reads as ready and that the sold-out slot is back. It checks that refreshShopList restarts between 29 and 30 minutes, since the shop refresh period is half an hour, and that rpCooltime is 0. It then pauses, moves savedTime back two hours and resumes, and expects box 3 ready after a 0.1 second wait. Separately, the farming assertion reads PlayerPrefs with an explicit empty default, so it does not depend on what the one-argument overload returns.